When a folder is synced out to the cloud, the company's sub-type and its industry code (the APE code held on the company's contact) are expected to go to the server. They should go once, and a later outbound sync with nothing changed in between should not send them again. This keeps redundant traffic down and avoids needless writes on the cloud side. That behaviour needs a regression test so it stays pinned.

The outbound folder sync in ISfaFoldersRepository (OutboundSyncFolderAsync) pushes a folder's data to the cloud. Among the calls it can make are a request ending in "/sub-type" and one ending in "/industry-codes". What I want to pin down is that these go out exactly once for a given state and are skipped when nothing has changed. I can't assume the repository already tracks what it last sent for these two endpoints, so that still needs a look. If it resends every time, the test will catch it. I'd rather test through the public sync calls than reach into whatever state the repository keeps, because the observable contract is the request log on the fake server.

The test follows the existing pattern. It builds a site with one dossier linked to an ERM client id, and the fake server answers the client GET with a fixed createdAt and updatedAt. The test commits, runs an inbound sync to create the company, and then sets "Ape" on the company's person so there is an industry code to send. It clears the request log and then runs two outbound syncs back to back. The assertion filters the request URLs down to their last path segment and expects exactly the sequence "/sub-type", then "/industry-codes". That checks the order of the two requests and checks that the second sync sends neither of them again. RestoreCloud runs in a finally block so other tests keep a clean server.